The annotation and image settings dialogs lose or keep INI keys wrongly. Checking "Copy annotations to clipboard" drops its key on OK. Restore Defaults on a fill-colour-only type, on a line type, or through the all-categories button leaves the old keys in place. A blank host URL still adds a server mapping after the warning. Resetting server settings leaves the mapping lists stale. In image settings, a Restore defaults undone by Cancel still removes keys on the next OK, and typing 150 into brightness or contrast can fail. The saved configuration should match what the user accepted.

The annotation test today only checks the embedded-annotations box and a line width on the Line type, cancels once, and resets server settings. The image test only rotates and cancels. None of the paths that go wrong get exercised. I want one scenario per fault, driven through the real dialogs with Find and PerformClick, and with the exact INI strings left in FormMain.AnnIniKeyAndValuesArrayList and FormMain.ImageCategoryINIObjList as the result.

On the annotation side, the save loop removes the clipboard and created-tool keys when their changed flag is 2. The other fields remove their key on 1, which means reset to default, so a user who just checks the clipboard box loses the key. These two tests should compare against 1. Restore Defaults has a second problem. displayAnnotationPanel runs after restoreCurParamsToDefaultValues and flags some fields 2 again, which undoes the reset. Running the restore once more after the redisplay, for both the per-type button and m_buttonDefaultAllAnnCategories, gets the 1 back. I could stop the panel from setting flags during a refresh, but that code is shared and fires on every selection change. A second restore call keeps the fix local to the two buttons. The FillColorOnly case resets the colour but sets no flag, so it needs ParamFillObjColorChanged set to 1. Resetting server settings restores the servers without rebuilding the mapping lists, so prepareAnnServerList and m_listBoxHostURLs have to be refilled there.

The add-mapping handler shows its warning when the trimmed text is empty. It then falls through to a check on the untrimmed text, and a single space passes that check. An early return fixes it. The test must close the MessageBox, so a short Timer, started before the click, closes the last open form once the message is up. The test then counts m_listBoxHostURLs and expects 1 entry, which is the existing one with nothing added.

For image settings, the Cancel path restores the values through setImagesettingsCurValuesToInputForCancel but leaves the changed flags alone. A Restore defaults that was cancelled therefore still removes keys on the next OK. Clearing every ParamImg…Changed flag to 0 in that loop matches what Cancel means. The brightness and contrast handlers catch ArgumentOutOfRangeException around the trackbar assignment. Widening the catch to ArgumentException also covers an out-of-range value such as "150" rejected by the trackbar with its base type. The test types "150" into both boxes on the Color entry and expects Brightness and Contrast to stay 0.

Several edge cases need pinning. A pre-seeded "Highlight Fill Color=#65535" key must survive the first OK and then go away after Restore Defaults on index 2. Line's width key goes through Restore Defaults on index 3, while Arrow's (index 4) survives a Cancel that came after a Restore Defaults. Arrow's only goes in the final default-all step, which must leave the list empty. For images, a cancelled restore followed by a plain OK must still give 2 keys. Resetting rotation on the last run must leave only "Color Mirror Horizontal".

I also want to assert that the fill-colour group box is visible when the stamp type at index 5 is selected after those restores. The stamp panel probably still needs a look to confirm it shows that group. I also need to check that the server string restored after the reset matches the default the config loader provides, and I should assert it exactly. The doc comments on the cancel method and the Cancel handler say flags are kept, so they need updating to say the flags are cleared.